When a limb is ragdolled or uses dampening, the continuous action values stop lining up with the limbs they are meant for. Every limb after a ragdolled one reads another limb's slots, and the bounds check leaves out the dampening value. Each limb should always read its own fixed block of actions, so that training and inference stay consistent.

Right now the action-reading loop walks the controllable limbs in name order. It skips a limb outright when it is null or when limbRagdolled is set. The limbs are meant to match the action count, but a ragdolled limb takes no actions here, so every later limb's index shifts by that limb's degrees of freedom plus its extra slots. The policy's output meaning then changes whenever any limb goes limp. The bounds check has a second problem. It adds one extra slot for strength on any limb with degrees of freedom, yet the loop also reads a dampening value when useDampening is set. The check therefore undercounts by one for those limbs and can let a read run past the end of continuousValues.

My plan is to keep skipping only null limbs, which the action count leaves out. A ragdolled limb will still read its swing, twist, strength and dampening values, and then continue before fatigue or any target is applied. The extra-slot count becomes two when useDampening is set and one otherwise. I am not changing the action count itself to drop ragdolled limbs, because that count is fixed while the ragdoll state changes at runtime. A test should ragdoll a middle limb and check that the limbs after it still get their own indices. A second test should check that a dampened last limb hits the bounds check instead of reading past the end of the array.